In the options dialog, ticking or unticking scan languages in the scan-language list does nothing. The choice is not kept, the scanning tab is not marked as changed, and nothing is spoken. Many other controls are silent when focus reaches them, so a blind user tabbing through cannot tell where they are: the checklist and word-prediction buttons, several check boxes, the colour and orientation pickers, and the language list. Ticked scan languages should be saved with the scanning tab and announced as checked or unchecked. Every one of these controls should announce itself on focus, and check boxes should also say their state.

The scanning part of this form already handles chkScanLangFollows, which exits while DefaultingValues is set, records its change and speaks a message through OptSpeakButton. The clbScanlanguages list has no handler at all. Checking an item therefore never reaches tempScanLanguages, and ScanLanguageChanged and ScanningTabChanged stay false, so saving the tab ignores it. Focus speech is handled control by control, and many of the controls the user reaches by tabbing speak nothing when they get focus.

For the languages I'll handle ItemCheck. It fires before the item's checked state is updated, so GetItemChecked for the changing index still returns the old value. While building the list I take eventArgs.NewValue for that index and the current state for every other index. The stored value must match what GetScanningLanguages reads: untranslated names joined by "|". So I pass each displayed item through UnTranslateLanguageName and never store the localised text. After that I set both flags and speak the item name followed by message 1031 or 1032, the same checked and unchecked words the word-prediction check boxes use. I keep the DefaultingValues guard because filling the list during init probably sets check states too, and that must not be reported as a user change. If nothing is ticked the stored string is empty, and how the scanner treats that still needs a look.

For focus I'll write one shared Enter handler bound to all the silent controls rather than one handler per control. It speaks the control's Text with StripAmper applied. For an image combo that text is the current choice. For a CheckBox it appends 1031 or 1032 according to Checked. Listing the controls in a single Handles clause keeps the set easy to review. The value handlers that go with this live elsewhere in the form and need nothing from this handler: the colour and orientation pickers, the checklist buttons, and chkSkipHF, autoReadingRestartEnabledCheckBox and chkAutoUpdate. One risk is a double announcement, where a click both focuses and activates a control and the two messages overlap. I accept that, because the value-change messages come second and more recent speech probably wins.

Tests should pin down several things. Checking a language stores exactly the untranslated ticked names in list order, joined by "|", and sets both flags. Unchecking the only ticked item gives an empty string. Nothing is recorded while defaults are loading. Focusing a check box speaks its caption without the ampersand and then its state.